When an ERP database query fails during the connector's work, the error never reaches the task result. The CONEXÃO task reports success even though every query failed. The errors gathered before the database is closed must survive and show in the result.

In both methods, varclsReturnFunc collects messages as the work goes on, including the AddRange of varclsReturnAux. At the end it is reassigned from varclsDatabase.funcCloseAsync(), cast with `as util.fiscal.io.clsReturn`. That assignment throws away everything gathered so far, so a query error vanishes whenever the close itself succeeds. The `as` cast could also leave the variable null if the close result is not of that type. The fix is to merge the close result with AddRange instead of replacing it. That way both the earlier errors and any error from closing stay. Only surfacing the close result's error flag would still lose the earlier messages.

The other service that does the same thing needs the same fix. A test should point an ERP system, for both ERP-Sisab and ERP-90-COMPOR, at a database that lacks the connector's tables. It should then assert that funcConectivityAsync returns HasError.